The portfolio manager has three faults. In the summary grid, the red, green and unchanged colouring for Change and PercentChange lands on the wrong two columns, because it is tied to column positions that no longer match where those values sit. When a portfolio is created in the spare row or deleted, the detail part of the manager can go on showing the previous portfolio's instruments. A closed manager also keeps reacting to portfolio and instrument changes. Colours should follow the change columns, the details should always match the selected row, and a closed manager should stop listening.

The cell colour logic in the summary grid switches on the column index. Only cases 6 and 7 get the down, up or unchanged colour, taken from the sign of Change and PercentChange rounded to two decimals. As the grid's column layout stands, those two values are at positions 8 and 9, so the colouring falls on other columns and the change columns stay in the default colour. The fix is to move the cases to 8 and 9 and correct the summary comment. Matching by column name would hold up better against later layout changes. But the method is documented as choosing by position, and I want to keep this fix small. I'll keep the rounding as it is, so a change of -0.004 is still drawn as unchanged.

The second fault sits in userDataCache_PortfolioPageSummaryChanged. It resets RowCount to the list count plus one for the spare row and refreshes the grid. After a create in the spare row, or a delete that moves the next portfolio into the selected row, the row under the cursor can stand for a different portfolio without the grid raising SelectionChanged. The detail view then stays on the old portfolio. Calling portfolioSummaryGridVew_SelectionChanged directly after the refresh reruns the selection logic. That is simpler than tracking which portfolio each row held before and after. I still need to check that the selection handler copes with the spare row and with an empty list, and that it moves its instrument-list and value-change hooks from the old selectedPortfolioPageSummary to the new one.

The third fault is in Dispose. The handler on WELSAVOGlobals.userDataCache.PortfolioPageSummaryListChanged is never taken off, so the shared cache keeps the disposed control alive and keeps calling into a dead grid. The same holds for the PortfolioInstrumentListChange and InstrumentValueChange hooks on the selected summary. When disposing is true, I'll unhook all three, with a null check on selectedPortfolioPageSummary, before the components are disposed. The other views in this work handle their global hooks in their Dispose methods the same way.

Tests should check three things. Negative and positive changes colour columns 8 and 9, and nothing else. Creating and deleting a portfolio leaves the detail view on the portfolio of the selected row. Raising the list-changed event after the manager is disposed reaches nothing and throws nothing.